The picture viewer control has two problems. Setting its Image property to the image it already holds disposes that image, and the control then breaks. The scroll bars also size themselves from the raw image dimensions rather than from the displayed picture, so they overlap or leave gaps when the picture is scaled. Reassigning the same image should be harmless, and the scroll bars should match what is shown.

Right now the Image setter disposes the old image whenever base.Image is non-null. If a caller assigns the same instance again, for example to trigger a refresh, the object being installed is the one that gets disposed. Every later paint or size query on it then fails. The fix is to dispose only when base.Image differs from value. I'll leave the rest of the replacement behaviour alone, including the comment that says callers must not keep using an image after replacing it.

For the scroll bars, each one's visibility is already decided by ViewInfo.PictureRect against the control size. But the length of each bar, which must leave room for the other bar, checks this.Image.Width and this.Image.Height. When the picture is zoomed, those raw sizes disagree with PictureRect. A bar can then shrink for a bar that isn't there, or overlap one that is. Both checks should use PictureRect width and height, the same measure as the visibility tests. A test should assign the same image twice and confirm it is still usable, then set a zoom where the raw size and the displayed size fall on different sides of the control size and check each bar's length.